The judgement tuning values are scattered as bare numbers through the touch handling code. That covers the flick speed threshold, the extra angle tolerance for taps, holds and flicks, and the timing and accuracy windows in the judge and result managers. Some already have named counterparts in the shared constants class, but the code ignores them, so editing that class silently changes nothing. I want every one of these tuning values read from the one shared place, so that adjusting judgement feel is a single edit. Current gameplay behaviour must stay exactly the same.

In the touch manager, a flick is registered when `touch.velocityDir > 450` and `touch.distanceDir.magnitude > 17.5f`. The debug `ToString` on `LytTouch` repeats the same 450 to decide whether to append "  Flick!" after `currentVelocity`. The range checks compare `Mathf.Abs(Mathf.DeltaAngle(x, Angle))` against `Sizef / 2` plus a fixed margin. The margin is 3 for taps, 10 for holds and 15 for both flick-in and flick-out. None of these numbers is named. The 450 appears twice and the 15 twice, so a tweak to one copy can leave the other behind. The debug label could then report "Flick!" for a speed the judge does not accept.

I'll route all of these through `LytConstants`, alongside the timing values it already carries for the judge and result managers. The flick threshold becomes `JudgeFlickVelocityThreshold`, used by both the detection test and `ToString` so they cannot drift apart. The margins become `JudgeTapAngleAddition`, `JudgeHoldAngleAddition` and `JudgeFlickAngleAddition`, and the two flick lookups share the last one. I could instead keep per-file private constants, but that would just move the duplication and leave the shared class half-used. The 17.5f distance floor stays a literal for now. It is a separate gesture check, and I'd rather not widen the scope.

The same reasoning covers the sibling files. `LytJudgeManager` swaps 0.06f, 0.15f and 0.2f for `JudgePerfect`, `JudgeGood` and `JudgeFail`. That includes the hold timeout, the `CalcAccuracy` call on a missed hold tick, and the `Fail` combo and score calls. `CalcAccuracy` uses `AccuracyFull` and `AccuracyPerfect` in place of 0.055f and 0.085f, including inside the falloff formula. The 0.115f span remains literal. The class doc comment on `LytConstants` currently claims `CalcAccuracy` writes 0.055 and 0.085 as literals, so it needs rewording. It should say that only the 0.115 span is hard-coded and does not follow changes to `JudgeFail` or `AccuracyPerfect`.

This is meant as a pure refactor. The constants must hold exactly 450, 3, 10 and 15, and every comparison keeps its strict direction. Tests should pin the boundaries. A touch at exactly the threshold speed is not a flick, and one just above it is, provided the distance exceeds 17.5. An angle offset of exactly `Sizef / 2 + margin` is out of range, and one just inside is in, for each note type. Flick-in and flick-out should accept the same window. `ToString` should show the flick label exactly when `currentVelocity` exceeds the same threshold that the detection test applies to `velocityDir`.